Two APK download problems need fixing. A download that fails or is abandoned keeps its temp file open, so the next try at the same URL cannot reopen it and resume. A server that sends the body chunked, without a Content-Length, never gets its data saved. Both should work: a retry reuses the file, and a chunked body is written out.

Today the handler only calls Release from CompleteContent and from the path that aborts the request. A request that errors out or is disposed early never reaches CompleteContent, so the temp file stream stays open, and a fresh handler for the same URL then fails to open it. The natural place to fix this is Dispose, because UnityWebRequest disposes its download handler. I'll override Dispose to call Release and then base.Dispose. That means Release has to be safe to call twice, which I still need to check. Adding cleanup to every error callback would miss some cases, so Dispose is the better spot.

With a chunked reply, ReceiveContentLength is never called. The stream is probably opened there, so `responsed` stays false and no data is written. In ReceiveData I'll call ReceiveContentLength(0) when it hasn't run yet. I still need to confirm that a length of 0 doesn't trip the "data is full" check and cause incoming bytes to be dropped. The test should download part of a file, dispose the request, retry to the same save path and get identical bytes. It should also serve a body chunked with no Content-Length and check that the saved file holds exactly that body.